In this Hz channel's value-update code, the locals that carry the shared digit and decimal setting for the filter, tared and scaled vars have throwaway names (digits1, decimals1). Rename them so their role is clear to readers, with no change in behaviour.

Right now the update path calls GetDynamicDecimals on FilterVar. That call returns the decimals and hands back the digits through an out parameter. The same pair is then applied with TVar.SetDigits to FilterVar, TaredVar and ScaledVar, so all three display alike, as the existing comment says. The locals are named digits1 and decimals1. The "1" suffix suggests there is a second set somewhere, and it hides that the values come from the filter var. I'm renaming them filterDigits and filterDecimals, which reflect where the values come from. A name like sharedDigits was another option, but the comment already says the setting is shared.

This is a pure rename inside one method. The call order, the out-parameter use and the three SetDigits calls all stay the same, so runtime behaviour doesn't change. I should check that no other local in this method already uses either new name. A build plus the existing display tests should be enough. If I add a test, it should check that the three vars still get identical digits and decimals.